The services page for an employee can show services that belong to other employees. Under Mono, the employee filter on the services list seems to be lost when the grid is bound, so another worker's rows can appear and be counted there. The page must list only the services of the current employee.

In FrmServiziPrestati_Load, AggiornaFiltri(C_Anagrafe.CodiceDipende) runs early, before _BdsServiziPrestati.DataSource is set to BdsServiziPreruolo.List. Under Mono, binding probably resets the view's RowFilter, so the filter set first is wiped and the list falls back to every employee's services. The existing test never saw this because the archive held only one employee's services. The fix is to call AggiornaFiltri after the binding source gets its data, with a comment saying why the order matters. I will not reapply the filter in some later event, because moving the one call keeps things simple. Position and Elimina work on the filtered list, so with the leak, deleting by position could hit another employee's row.

The test should first save a service for a second employee, T9C, with CaricaDipendente, AggiungiServizio and SalvaRigheDipendenti. It should then check that the page for T9A shows exactly three rows before deleting, and it should clean up T9C at the end.